Chart points cannot carry their own tooltip text yet: per-point tips should reach the chart's JSON. In the "Trend" test chart, the "Cups" line should show the tip "low" on its first point and no tip on its second.

Today the test's Element helper casts every entry of an element's "values" array straight to double, so it assumes each point is a bare number. For a point to carry a tip, the entry has to become an object holding the number under "value" beside a "tip". Series with no tips should probably stay as plain numbers so other charts and their expectations do not change. That is why I make the helper accept either form rather than switching it to objects only. "line|Cups|7,4" must still come out the same.

The tricky case is a point without a tip inside a series that has tips. The test reads v["tip"] on every Cups point, and that only works if each entry is an object. So the second point must be an object whose tip is missing or null, not a bare number, and it should read back as an empty slot ("low|"). The chart's source data still needs a look: it has to give Cups a tip for its first point only, and the serializer must handle that mix. The test pins down the joined tips and the unchanged values.